The taxis driven by the PoliceCar script misbehave in three ways. The stuck check looks only at the x position, so a taxi driving straight along z is treated as stuck and teleported back to its spawn point. After that reset the taxi's current waypoint index is set to 0 rather than the one it should head for next. And if two tagged objects (AI characters or buses) are inside a taxi's trigger, the first one to leave lets the taxi drive on while the other is still there. Traffic should only reset cars that are really stuck and should stop for everything in its path.

Right now the coroutine that waits ResetTime seconds rounds the current and last local x to two decimals and calls ResetMe when they match. Nothing else is compared. The comment above it even admits that movement purely along z goes unseen. On any road running north–south, a taxi that is driving normally looks stuck and gets teleported. That is the clearest bug, and it has an obvious fix: a car should count as stuck only when both x and z are unchanged after the same rounding. I am keeping the two-decimal rounding and the existing comparison style, so a car that moves less than that in both axes still counts as stuck, as before. I am not comparing y, because a car sitting still on uneven ground could drift slightly in y and never be reset.

ResetMe has a branch per taxi name ("taxi 1_2" through "taxi 1_9", plus the one before them). Each branch places the car at a fixed position and rotation and then sets curentObj to 0. I want every branch to set curentObj to 1 instead. My reading is that these spawn points sit on or next to the first waypoint, so a reset taxi aiming at index 0 turns back toward where it already is. That is probably why taxis behave oddly after a reset. I should check this against the waypoint lists in the scene before I treat it as a fact. All nine branches need the same edit, and I am not changing any positions or rotations.

The trigger handling uses a single bool. OnTriggerEnter sets Runnable to false for the "AICharacter" and "Bus" tags, and OnTriggerExit sets it back to true for either tag. The summary comment already states the flaw: one exit resumes driving even while another tagged object is still inside. A bool cannot say how many objects are present, so I will add an integer count. Each qualifying enter increments it. Each qualifying exit decrements it and sets Runnable to whether the count has dropped to zero or below. There is a second "Bus" check in OnTriggerEnter with its own body. I must increment only once per collider there, or a single bus would need two exits to clear. The docs comment on OnTriggerExit should be rewritten to match the new rule.

Using "<= 0" rather than "== 0" means an unmatched exit cannot leave the car frozen with a negative count. An exit with no matching enter could happen, for example, for a collider that was already overlapping when the trigger came alive. Whether the count can drift this way, and whether objects destroyed while inside ever send an exit, still needs a look. If they don't, the count would stay above zero and the taxi would stay stopped.

Other code that reads curentObj after a reset may assume it is 0. The waypoint-following logic needs a look to confirm that index 1 always exists for these taxis.

The tests should pin down each behaviour. After the taxi is forced into a stuck state, it should end up at its spawn position with curentObj equal to 1. A taxi moved only along z between checks should keep its position instead of being reset. A taxi left stationary elsewhere should still keep its assigned curentObj where the existing test expects that. A trigger test with two objects entering and one leaving would confirm that Runnable stays false until both have left.